Units on the last climb leg at heights from 30 up to 35 fall out of every height group, so anything that relies on those groups loses them in that gap. Band 5 should start at 30, as the bands 10–15 through 25–30 imply. Freshly spawned units should also start at their randomized run speed rather than whatever `speed` already holds.

Today the height tracking on step 2 assigns group1 to group4 for 10–15, 15–20, 20–25 and 25–30, then only checks `position.y >= 35` for group5. Any other height clears every group, so a unit between 30 and 35 is removed from all of them. The comment repeats the 35, so both move to 30 and the bands become contiguous. The boundary matters: a unit at exactly 30 must land in group5, not stay in group4. I still need to check whether the group4 branch's upper bound makes 30 exclusive there. Separately, the spawn code randomizes `speedRun`, `speedClimb1` and `speedClimb2` but never copies `speedRun` into `speed`. So the first run leg uses whatever `speed` held before, and only a later reset picks up the run speed.

The loop-back branch that restarts a unit inlines step 0, `speedRun`, the "run" animation, the target, the direction and the position. I'll call `Reset()` instead so there is one restart path. I need to confirm that `Reset()` does everything the inline code did, including `LookAt`. Tests should check a unit at y 32 ends up in group5 and a new unit's `speed` equals its `speedRun`.